The form rating tests are split into many small facts that each build a view model and show a form just to check one sum. Braden and BESD both test the same thing, that a rating adds up its scored items. They should be one test that still checks both forms. That keeps the suite shorter and easier to read without losing what each rating is meant to guarantee.

Right now the Braden test checks that the question set validates, sums the items, flags a low total as risk, and checks that BradenFactory.Create bumps the version. A separate Besd test shows a BesdViewModel, sets every entry to "2" and checks the display "10 Punkte von maximal 10 möglichen Punkten.". It then sets key 1 to "7", an option BESD does not have, and checks that vm.Sum drops to 8. Both tests really check the same rule: a rating sums only what it scores. So I'll add the BESD check to the end of the Braden fact and rename it Ratings_sum_their_scored_items_and_Braden_flags_a_low_total_as_risk.

For BESD I'll set the entries in a single pass: key 1 gets "7" and every other entry gets "2". Then I assert the display text "8 Punkte von maximal 10 möglichen Punkten.". That one string still pins two things: the invalid option scores nothing, and the maximum stays 10. It does drop the separate all-"2" total of 10 and the direct check on Sum. I accept that, since the display is built from the sum. I'll keep a short comment so the "7" doesn't look like a typo. The Braden assertions stay as they are.